The code that maps each aspect ratio to its display label does not compile now that the string resources live in Lumia.CreativeStudio.L10n.Resx within this build. The short name the file uses for the resources class gets taken as the namespace of the same name, so every label lookup fails. The 16:9, 4:3, 3:2, 1:1 and original labels should come from the resources again.

The file imports AppResources under the alias L10n and reads the five aspect-ratio strings through it, with string.Empty for any other value. The class lives in Lumia.CreativeStudio.L10n.Resx, and this file's namespace is Lumia.CreativeStudio.FiltersPipeline. When the compiler resolves the simple name L10n, it searches the enclosing namespaces before the using aliases of the compilation unit. Lumia.CreativeStudio holds the namespace L10n, so that namespace is found first and the alias is ignored. An expression like L10n.NLNokiaCreativeStudioAspectRatio16to9Text then looks for a member of the namespace and fails.

The smallest fix is to give the alias a name that no enclosing namespace holds, such as L10nRes, and use it in all five cases. Writing the fully qualified class name at each use would also work, but it is noisier. Moving the using inside the namespace would also help, because its alias is then found before the outer namespace. Other files that alias AppResources as L10n from inside Lumia.CreativeStudio probably hit the same conflict and still need a look. A test should check that each AspectRatio value maps to its resource string and that an undefined value gives an empty string.